When the feet-control tutorial is paused and then left by resuming play, the skater is stuck. The stick display stops tracking the sticks, and the board neither turns nor responds normally. Resuming should put the player back at the spawn point, riding with normal steering and pushing.

Today `PlayerState_Riding.Enter` only sets `currentStateEnum`. The tutorial's constructor sets the turn multiplier to 0, and nothing restores it when an ordinary riding state is entered, so steering stays dead after the tutorial. Riding also has no `OnRespawn` of its own. Off the board, a respawn resets the animations and starts riding fresh, so I give riding the same behaviour. It calls `ResetAllAnimations`, clears the grind, ollie and setup transitions, and transitions to `PlayerState_Riding`. I put the multiplier reset in `Enter` and skip it when `this is PlayerState_Tutorial`, so the tutorial keeps its zero.

Other pieces must change with this. When play state resumes while the current state is the tutorial, it should call `respawn.DoRespawn()`. `InputController` should keep reading and showing the tutorial sticks even while controls are off, but only pass input to riding when controls are active. A test should move the left stick during the tutorial and check the displayed stick position. It should then pause and resume, check that the state is `PlayerState_Riding`, and verify that a push gives `pushForce` velocity and a right turn.